The module tests cover Expiry, Filtering and Activity logging, but nothing checks the Removal module. Cancel control messages should only take effect when they come from the person who posted the original article. A signed-in poster who sends a cancel for their own article should see it deleted. A cancel for the same article from an unauthenticated connection should be refused with a clear message, and the article should stay in storage. A test should pin this behaviour down so later changes cannot quietly break cancels or let strangers delete other people's posts.

Today the test class joins each non-Basic plug-in module through the licence check and the Join helper. It drives it with Connect, Run and Disconnect, and it always calls ServerStopped in a finally block. The class summary lists Expiry, Filtering and Activity logging only, so Removal has no coverage. Removal cannot be tested in isolation. Whether a cancel is honoured depends on who posted the original, so the test needs posts that come from an authenticated identity. That identity comes from Access Control.

Access Control is a Basic module, so I add it the way the core service does, with CoreService.Current.AddModule, rather than through Join. One consequence belongs in the class summary: the Before hooks of Basic modules in CoreService run after the Before hook of the module under test. I will add a sentence saying so, because otherwise the ordering the test relies on looks surprising.

For setup I fetch the server's AccessControlSettings and build a default group named "Everyone". I add a generic principal with no name, which is probably the guest entry, and the user ann with a password. I then add a permission that grants read, post and reply on the wildmat "removal.*" to Everyone, and call Load on the settings. After that I create the group "removal.test" and join RemovalModule. This stays as small as possible. It gives both an anonymous connection and a signed-in one the right to post to the group, so the only difference between the two cancels is who sent them.

The flow has three steps. First, ann authenticates with AUTHINFO USER and AUTHINFO PASS, expecting AuthIncomplete and then AuthAccepted, and posts an ordinary article that should come back ArticlePosted. Second, a separate unauthenticated connection posts a cancel control message for that article. I assert three things about it: no Cancel-Key header ended up on the posted cancel, the response line reads "You do not have permission to delete this article", and Storage.Load still finds the original. Third, ann sends her own cancel. I assert that her posted cancel carries a Cancel-Key header beginning with "sha1:", that the response line is "Article deleted successfully", and that Storage.Load now returns null. Checking the header on the posted article, and not only the response, shows that the refusal and the success come from the cancel-key path and not from something incidental. Each connection is disconnected once it is done.

Cleanup matters because the collection shares one core with the other tests. The finally block stops the Removal module and deletes the Access Control module again with DeleteModule. It also removes the Users.idx and PendingUsers.idx files from the server's virtual path. Those files probably get written when the user database is saved. Left behind, they could make later tests see users or require authentication.

Nothing outside this file should need to change. I will add using directives for the AccessControl and Removal namespaces and update the summary to name Removal. I rely on the existing Article helper's extra-headers argument to supply "Control: cancel" with the target message-id. One thing still needs a look: whether ServerStopped on the module, DeleteModule and deleting those two files together fully reset the shared state.